The launcher still appends the main-window handle using a hard-coded "-m" string literal instead of the parser's own definition of that switch. If the switch ever changes, the launcher and parser would silently disagree. Several unused using directives also clutter the file, and both should be cleaned up.

When the current instance forwards its arguments, the code grows the array by one. It copies the existing arguments in and fills the last slot with this.parser.GenParam("-m", handle). The "-m" text is duplicated knowledge. The parser decides what that switch means, and a literal here can drift from it without any compiler warning. I'll refer to the parser's named constant, ParameterParser.MainArg, so the switch lives in one place. I still need to check that MainArg holds exactly "-m"; otherwise this changes what gets passed.

Alongside this I'm removing using directives that nothing in the file references: System.Collections, System.Text, System.Xml.Serialization, and the Convert = System.Convert alias. Dropping the alias needs a check that no remaining call relies on it over some other Convert. A test should confirm the generated argument string is the same before and after. It should also confirm the copied arguments keep their order, with the handle argument last.